The names for the ways a position can be modified are vague. "Nothing" sounds like a missing value rather than a choice to keep the size as it is. "Add" does not say what is being added. The domain is being split so that each kind of modification decides for itself when it applies and what it sends, and the names should say plainly what happens to the size. The mobile modify-position screen must keep showing exactly the same labels, button text and confirmation text for every case.

This view model turns a `ModifyActionType` into three pieces of text. One is the descriptive label: leave size intact, close, close X of Y, add X to position, or change direction. One is the button text: the side and amount to trade, or `MobileStrings.ModifyPosition` when the size is unchanged. One is the confirmation text: both sides and sizes, or `MobileStrings.NoAmendments`. Each method switches on the enum and falls back to `string.Empty` in the default branch. The comments in the button method fix the arithmetic. A reversal trades old plus new size. An increase trades only the extra. A partial close trades against the position on the inverted side.

The domain is getting one class per action, each with its own `IsMatch` and `CreateCommand`. The no-op action now reports `ModifyActionType.LeaveSize` and the grow action reports `ModifyActionType.IncreaseSize`, so the old members `Nothing` and `Add` are being renamed. I prefer a straight rename over keeping the old names as aliases. Two names for one value would leave call sites inconsistent. `Nothing` would also keep reading like "no action chosen", and the default branch already covers that. The rename is purely mechanical here. No string, format call or size arithmetic in any branch changes, and `Close`, `PartialClose` and `Reverse` keep their names.

The edge cases sit in the matchers rather than in this file, but the labels depend on them. The leave-size action matches only a non-zero desired size on the same side that equals the current size. A zero size is always a close, whatever the side. A larger size on the same side is an increase, and a smaller non-zero one is a partial close. So the "leave size intact" and "no amendments" texts only appear when nothing would actually be sent, which fits that action returning a null command.

Other places that switch on or compare against the old member names have to be updated too. That includes the enum definition itself and probably other view models and tests, and I still need to search for them. A test should confirm that each action type still produces the same text as before. For example, holding 10 and wanting 15 should show 5 as the increase amount, long 3 reversing to short 2 should show SELL 5, and the leave-size case should return the intact label, `ModifyPosition` and `NoAmendments`.